When a followed cloud playlist appears under My music, its song count is wrong. Today the playlist's songs view mixes its YouTube tracks with its Online music tracks, so the summary counts both lists together. The playlist entry should show the number of its YouTube songs only (for Morning Mix, "3 songs"). The Online music tracks should stay on their own separate page, so the count matches what the main song list shows.

When a cloud playlist loads its result, it turns `result.YouTubeSongs` and `result.SoundCloudSongs` into `PlaylistSongItem`s. It fills `YouTubeSongsView` and `OnlineMusicSongsView` separately. It also fills `SongsView` with the two lists joined by `Concat`. `SongsView` is probably what the My music row's "N songs" text is counted from, so the Online music tracks get counted as well. The doc comment on those views already calls them "the two parts of SongsView", and that framing is the root of the problem. I could patch only the row's text to count `YouTubeSongsView`. But `SongsView` likely also drives playback and other summaries, so I would rather fix it at the source. I'll make `SongsView` receive just the YouTube songs, and reword the comment so the YouTube list is also the playlist's `SongsView` and the Online music list is a separate page. One edge case: a playlist with only Online music tracks will now show zero songs in `SongsView`. That fits the new meaning, but it is worth keeping in mind.

The chart test should pin the count to the right row. A regex works for this: "Morning Mix" followed by "3 songs" with no `[` in between, so it can't match a later item. The number sits inside the U+2068/U+2069 isolate marks. The restart scenario also needs a visit to iTunes charts and back before Downloadable music. I should confirm why that step is required before relying on it.